Every test class writes its own small helper for "run this query and give me the first value as text". One class has a private Scalar, another a private One, and others spell out Query(...).Rows(0)(0).ToString inline. The copies drift and hide a subtle trap. A single shared way to read the first value of a query as a string should live with the rest of the database test helpers. Every test class should use it so the suites read the same and any fix applies everywhere. Test behaviour and assertions must stay exactly as they are.

In the prescription tests a private shared function, Scalar, wraps Db.Scalar(sql) and calls ToString on the result. It is used throughout the class: to fetch the ids that Arrange returns, to read counts that are compared with "1" or "0", to read single text columns such as txt1, complaints and adress, and to capture the highest tblpremed id before a test writes lines. Other test classes do the same thing differently. JoinTests has its own One that indexes Rows(0)(0) of Db.Query. PrintTests, OpdTests and MisTests call Db.Query(...).Rows(0)(0).ToString directly. These are the same idea repeated in several forms.

I want to put one function in the Db module, next to Scalar and Query, that returns Scalar(sql).ToString(). I will call it ScalarText so it does not collide with the existing Scalar, which returns Object and is used elsewhere for other purposes. Db is a Module, so its members can be called without qualification. That keeps the prescription tests readable: each call just changes name. The other classes can call Db.ScalarText explicitly, as they already do with Db.Query.

I considered renaming the local helper to match instead. Keeping a private Scalar in the prescription class while Db also has a Scalar is the trap I want to remove. The private one shadows the module function. If someone deletes the private helper and leaves the calls alone, Scalar resolves to Db.Scalar and returns Object. Assert.Equal("1", Object) would still compile, but it would compare a string against a boxed integer and fail, or pick an unexpected overload. So I delete the private helper and rename every call site in the same step. I do not leave any bare Scalar call in the class, so none silently rebinds.

Edge cases are about empty results. Db.Scalar returns Nothing when the query gives no rows, so ScalarText will throw a NullReferenceException there, just as the old prescription helper did. JoinTests' One and the inline Rows(0)(0) forms would instead throw on the missing row index, so the exception type changes for those callers. Either way the test fails loudly, which is what these fixtures rely on. A DBNull value should turn into an empty string under both the old and the new forms. Counts from count(*) and isnull(max(id),0) always return a row, so the "before" snapshot in the eye prescription tests keeps working.

Beyond the prescription class, the same swap applies where the pattern appears. In JoinTests I remove One and replace its uses, including the bed insert in setup and the id lookups in the IPD hub test. PrintTests' Admin and hospital name lookups, the invoice number read in OpdTests and the admin id in MisTests' Arrange should move over too. Other classes probably have more copies, and I still need to search the test project for Rows(0)(0).ToString and similar private helpers.

This is a test-only refactor with no change in behaviour, so there is no new assertion to write. The check is that every existing test compiles and passes unchanged. In particular, the count comparisons against "1" and "0", the id strings that are concatenated into later SQL, and the text comparisons such as "okulo itching" and "New Street Edpat" should still receive plain strings and match.